Two menu situations go unread by the screen-reader mod. First, a staff-roll line that is invisible when the roll opens, because its content's canvas group has alpha 0, is never spoken once it fades in. Second, when a pop-up that was opened over another pop-up stays up after the lower one closes, a newer pop-up is not read. Players should hear staff lines as they appear and always hear the newest pop-up's title, body and button.

For the staff roll, I suspect the reader decides what to speak only when the Staffs view becomes active. Lines whose CanvasGroup alpha is 0 at that moment are correctly skipped as hidden, and then nothing looks at them again. The fix probably needs the staff reader to re-check visibility later, so that a line is spoken the first time its fade group becomes visible. It must still stay silent while the alpha is 0. The test builds the Staffs view with a ScrollRect, viewport and content. It puts a CanvasGroup on the content at alpha 0 and adds one staff line. It asserts silence for two frames after activation, and then exactly "策划" once the alpha reaches 1. I'd rather follow the group's alpha than the text itself, because the other screens' tests hide pages the same way.

For pop-ups, the tracking probably assumes that the one that closes is the top one, or that only one is open at a time. Here a pop-up is shown over an existing one, and then the lower one is hidden. The one on top outlives it, and the next pop-up to open has to be treated as the newest and read first, as "存档已覆盖。" followed by "知道了". The test extends the existing pop-up scenario with that sequence and checks the first two utterances. The edge case to watch is that closing a pop-up lower in the stack must not make the tracker drop or re-announce the one still on top.